A Disc can only be built in the XY plane facing -Z. Other flat primitives, such as the round rectangle, can be placed in other planes, so a user who wants a horizontal ring on the floor or one standing in the YZ plane has to rotate it after the fact. The Disc descriptor should let the user choose the plane through a PlaneAxis property (XY, XZ, YZ), defaulting to XY. In the other planes, the normal, winding and bounding box should match RoundRectangleBuilder, and XY output should stay as it is today.

Today the disc builder reports a bounding box whose extent is (OuterRadius, OuterRadius, 0). Construct passes appendVertex and appendTriangle straight into AppendRing, so every point lies in XY and the winding is whatever AppendRing produces. The descriptor does not say which plane to use. Once it carries a PlaneAxis that defaults to XY and takes part in equality, the builder has to honour it.

I want to keep AppendRing as it is, because it probably also serves other ring-shaped builders. Instead of threading the axis through it, I wrap the two callbacks. The vertex callback remaps the 2D point with axis.RemapFromXY and replaces the normal with a per-plane one: (0,0,-1) for XY, Up for XZ and Right for YZ. I take these from how RoundRectangleBuilder orients its planes, and they should be checked against it. The triangle callback swaps the last two indices when the remapped in-plane X and Y axes, crossed, point along that normal. In XY, X cross Y is +Z, which is against the -Z normal, so nothing is flipped and XY output stays the same. That check depends on what RemapFromXY returns for each plane, so it adapts if the remapping changes. The bounding box extent goes through RemapFromXY too, so the zero lands on the plane's normal axis.

The class summary needs to mention the plane. Tests should cover several things. An XY disc should keep its vertices, normals and indices. An XZ disc should have every vertex at y=0 with normal Up. A YZ disc should sit at x=0 with normal Right. In each plane, every triangle's geometric normal should agree with the vertex normal, and the bounding box should be flat along the normal axis.